The ranking screen's rows show nothing useful today. Loading a player's ranking leaves the row empty: no position, name, days survived, score, attack animal or medal icons. The placeholder for one's own row while data loads shows nothing either. Tapping a row does nothing, so the detail panel never opens. Each row should show the player's data with their background color marking their own entry. Own row should show a waiting state ("-" for rank and score, plus name and days) that can't be tapped. A tap on a loaded row should open that player's detail.

Right now every method on IndexRankingContent is an empty body. LoadTheData, WaitLoad, OpenDetail and InitXunzhang do nothing, and LazyLoadBox just returns null, so it isn't even a real coroutine. IndexRanking already calls WaitLoad(level) while the list request is in flight and LoadTheData(data.myRanking, true, this) when it arrives. IndexRankingDetail now has a working ShowDetail(rankingInfo, isYou), so the row is the missing link. I'm assuming IndexRanking exposes OpenRankingDetail and forwards to the detail panel; that still needs a look.

LoadTheData keeps the RankingInfo, the isYou flag and the owning IndexRanking, then fills in the texts. Days use Tag.day.GetInnerText(), matching the detail panel. It picks myBackColor or otherBackColor for the background, loads the attack sprite from ConfigRes/attack/attack_ plus the attack level, and toggles the medal icons. The trophy shows for ranking <= 3, and each skill icon shows when its count is above zero. Rows are reused, since IndexRanking grows otherRankingList and hides rows between loads. So I add the click listener only the first time, when indexRaning is still null, rather than on every load, which would stack listeners and open the detail several times. Box widths depend on the text's preferredWidth, which isn't reliable until layout has run. That's why LazyLoadBox yields one frame, then sets each box to its text width plus 20.

WaitLoad is the placeholder for one's own row. It sets canClick false and marks hasWaitLoad. It shows "-" for rank and score, the account nickname, and the days from Service.Instance.account.totalLevels[0, level]. OpenDetail checks canClick, so tapping a placeholder never passes a stale or null RankingInfo to the detail. One edge case: if myRanking comes back null, the own row stays in its waiting state and can't be tapped. A test should check that a reused row fires one click per tap, that a waiting row ignores taps, and that the trophy appears exactly for rankings 1 to 3.